The Silverlight configurator's icon converter still switches on the old ObjectKind members Anchor1 and Label1. The shared enums have been renamed to clearer names such as Anchor, Zone and Connection. The converter needs to follow so it builds and keeps showing the right icons.

Right now the converter picks an icon by object kind. Anchor1 gets tp_Anchor_16.png, Zone gets tp_Zone_16.png, and Label1 gets connected.png. A comment there says Label1 "reuses" the connected icon, which shows the name never fit what the case meant. The ObjectKind enum is being cleaned up across the solution. The validators are moving from AnchorDef and ZoneDef to Anchor and Zone, and many unused data-contract members are going away. So Anchor1 and Label1 will probably no longer exist. Once they are gone this switch fails to compile.

I'm mapping the cases to the renamed members: Anchor1 becomes Anchor and Label1 becomes Connection, keeping the same icon URIs. The comment should now just say a connection shows the connected icon. Zone stays as it is. Kinds without a case still fall through and leave UriSource unset, same as today. I still need to check that no other Silverlight code or XAML refers to the old names. A test should confirm that Anchor, Zone and Connection each resolve to their expected URI.